The reporting form's banner logo control is still called LogoEvreRa, a name that no longer matches the Groupe BP branding the application now carries. Rename it so the control's name matches the brand and the form stays consistent with the rest of the branding.

FormReporting declares a PictureBox field named LogoEvreRa, and the form's setup code assigns LogoBandeau to LogoEvreRa.Image. The picture shown comes from LogoBandeau, so the brand lives in the image resource. Only the control's name still carries the old label. I want to rename the field to LogoGroupeBP rather than keep the old name and live with the mismatch. The one place in the form's code that touches it, the LogoBandeau assignment, has to change in the same step or the project won't compile.

The designer file probably also refers to the control by name in InitializeComponent: its instantiation, its properties and Controls.Add. Those need a look so they use the new name too. Any other file that still mentions LogoEvreRa, such as a .resx key or a translation lookup done by GeneralRechercherControlATraduire, probably needs the same check. A test should confirm that the form builds and opens with the banner image set from LogoBandeau.